The configuration commands hard-code their u-blox message IDs as bare numbers. The CFG-NAV5 setter passes 36 as its ID, and that is easy to confuse with its 36-byte payload length. The set command and its poll counterpart should take the message ID from a single named source, so the two cannot drift apart and readers can see which message is meant.

Both NavigationEngineSettingsCommand constructors call the ConfigureUbloxCommand base with the literal 36 as the message ID and a new byte[36] payload. Having the same number in both places makes it unclear which is the ID and which is the length. Someone editing the payload size could also change the wrong one. The poll command for CFG-NAV5 has to use the same ID, so I want one named value on PollNavigationEngineSettingsCommand that both classes refer to. I am applying the same pattern elsewhere: CFG-RATE polling will use ConfigureRateCommand's ID, and CFG-NMEA will use the poll class's ID. I could leave the literal and add a comment, but that does not stop the set and poll commands from diverging.

This is meant as a pure rename. The named value must equal the old 36, and the payload stays at 36 bytes. The acknowledgement type set in both constructors is unchanged. A test should build each constructor and check that the emitted message ID matches the poll command's ID, and that the class and ID bytes in the frame are the same as before.